The referral actions in this admin controller (referring a kesht to selected users, signing/confirming a referral, and marking a referral as read when its report is opened) are hard to follow because their local variables carry unclear or misleading names such as lstuser, Kesht, SelectKesht, firstkesht, readKesht, structReciveserkalanm and firstsentserkalanm. Readers cannot tell which value is a query of referral rows and which is the single referral being updated. Please give these locals descriptive names that reflect what they hold, without changing any behaviour, database writes or responses.

Right now the refer action deserializes SelectedUserToRefer into a list of TreeViewModel called lstuser. It returns "nouserselected" when the list is empty and "repeat" when a referral from the current user to any resolved user already exists. Then it loops again, looking up existing referrals into Kesht and the current user's received referral into SelectKesht and firstkesht. If that query has rows, it sets statusErja on the first one and saves. The signing action does the same kind of thing with structReciveserkalanm/firstreciveserkalanm and structsentserkalanm/firstsentserkalanm. The report action uses SelectKesht/readKesht to set ReadTypeRecive to 1.

The trouble is only in the names. Kesht sounds like a single kesht entity, but it holds a query of KeshtReferal rows, and the code only checks its Count. SelectKesht and firstkesht don't show that one is a query and the other is the first referral taken from it. The serkalanm names are unclear. Only the fragments "Recive" and "sent" inside those names mark "received" or "sent", and that is the one thing that separates the two blocks in the signing action. Anyone reading or changing this code has to work out each variable's role from its lambda.

I'll use a plain plural/singular pair. A query of referral rows is named like keshtReferals, receivedReferals or sentReferals. The FirstOrDefault result is the matching singular. The existence check becomes existingReferals and the deserialized list becomes selectedUsers. That fits the existing loop variable selectedUser. I'm keeping the existing "Referal" spelling so the names line up with KeshtReferalUW and Tbl_KeshtReferal. A deeper clean-up would also be possible: using Any() instead of Count() > 0, dropping the redundant Attach on an already tracked entity, or caching _usermanager.GetUserId and JobsChartWithUserInfo. I'm choosing not to do that here, because it would change query shape and timing and mix behaviour changes into a rename. Parameters such as KeshtID, keshtid and SelectedUserToRefer, and locals like GetUserID and recivedUserID, stay as they are. Parameter names may be bound from requests or views, so renaming them could break callers.

I need to watch for scope collisions. keshtReferals and keshtReferal appear in both the refer loop and the report action, but they live in separate methods, and inside the loop they are redeclared each iteration as before. Each query variable is still enumerated twice, once by FirstOrDefault and once by Count, and the null-safety still rests on the Count check. The rename leaves that exactly as it is. Each old identifier has to be replaced at every use, including the Attach and Entry calls, or the build breaks.

Nothing outside this file should refer to these names, since they are all method locals, so no other file needs to change. I'll still search the views in case something reads these names, though locals wouldn't be visible there.

No new test should be needed. Existing behaviour tests, if any, should still pass. If I add coverage, it should check the behaviour: an empty selection returns "nouserselected", and a duplicate referral returns "repeat". Signing should set statusTaeedRecive and the job and signature ids on both the received and the sent referral. Opening the report should set ReadTypeRecive to 1 on the received referral.